When localization data is merged or a language is copied with a custom save location, the files do not consistently end up in that location. The existence check looks in the custom folder, but a missing language gets created in the default folder, and the merged result is saved to the default folder as well. The custom path is effectively ignored for writes. All reads and writes in these operations should honor the custom save path. Separately, re-applying right-to-left layout to a form that is already shown should not reposition controls inside its panels again.

In the method that copies a language's entries, and in `MergeLocData`, the code checks `File.Exists(GetLocLanguagePath(id, customFileSavePath))`. It then reads from and computes `destinationPath` with the same custom path. But `CreateLanguage` is called with only the id and name. The final `Save` calls use `GetLocLanguagePath(id)`, as does the `SaveXLiffFile` call with `forceXLiff: true`, and none of them pass `customFileSavePath`. So with a custom path, the language is created in the default location, the read from the custom location probably finds nothing, and the output goes to the default folder. I'll thread `customFileSavePath` through every one of these calls. I'm assuming `CreateLanguage` already accepts a third save-path argument; I need to confirm its signature, and if it doesn't take one, add it.

In the non-XLiff branch of `MergeLocData`, I could simply save to `destinationPath`. I'd rather keep the `GetLocLanguagePath` call and pass the custom path. That keeps it parallel with the XLiff branch, which needs `forceXLiff: true`, so it can't just reuse `destinationPath` anyway.

The RTL part is about `UpdateLocationInPanels(form)`. It runs every time layout is applied to a form, and on a form that is already visible it probably shifts panel children a second time. I'll guard it with `!form.Visible` so the mirroring happens once, before the form is displayed. The trade-off is that switching language at runtime on an open form won't remap panel positions, though `RightToLeftLayout` and `SetRightToLeftLayout` still apply. That seems preferable to double-mirroring.

Tests should merge into a custom directory when no file exists for the language yet. They should assert that the file is created there, that merged entries are present, and that nothing appears in the default directory. This needs to be checked for both XLiff and non-XLiff destinations, and for the copy path too.